When a static family gets more than one product as types, the connectors are made once, on sketch planes at the first product's origins and directions. Every later type keeps those places, so a placed instance of, say, a larger air handling unit shows its connectors where the smaller unit has them. A connector whose place depends on the type should follow the type: each product's connectors should sit at that product's own origin and face its own direction. The family should still hold one set of connector elements, whichever type is current.

Today addConnectors skips connectors the family already has. For each remaining one with no connectorElement, it builds a SketchPlane from a Plane at connector.origin facing connector.direction and makes a duct, pipe or electrical connector on it. It then sets or associates the connector's parameters. That plane is fixed geometry, so nothing about the connector's place can vary by type. A second product going into the same family finds the connector already there and leaves it where the first product put it.

The fix is to give the connector something parametric to sit on. A nested holder family whose placement is driven by parameters does this. The connector is made on the holder instance's face, and the holder's parameters are associated with family parameters. Each type can then set those family parameters to its own values, and the connector follows. I will gate this on the connector's creationMethod being PositionDirectionParameterized. The holder work runs for the first type, or when the product family's options say connectorsHasPositionParams. Everything else keeps the existing sketch-plane path, so families that don't opt in behave as before.

In setConnectorHolder, the first type finds the holder family by connector.holderFamilyName in the document. If it is missing, the method loads holderFamilyName plus ".rfa" from the template folder with automatic load options. It then places the symbol named holderSymbolName at XYZ.Zero as non-structural. Each of the connector's holderParams is associated with its family parameter, and that parameter is added with its group, type and instance flag when the family lacks it. In every call, including later types, the method writes this type's values into those family parameters. The values are the origin's length and the two angles of origin and direction in polar form, in feet and radians. The method returns a Reference to the holder on the first type and null afterwards. A null return means no new connector is made, and the parameter loop runs only if the connector already has an element. I considered storing Cartesian offsets instead. But a direction expressed as two angles is what a rotating holder can consume, and the holder family is probably built around these five names. Holder parameters therefore have to be named among concLocR, concLocTheta, concLocPhi, concDirTheta and concDirPhi, because the lookup into the polar values goes by name.

The edge cases are mostly degenerate vectors. Math.Atan2 with both arguments zero returns zero, so an origin at the family's origin gives theta and phi of zero rather than NaN. A direction straight along Z gives theta 0 or pi with phi 0, which is fine. If the holder symbol name matches nothing, holder stays null and the connector is not made on the first type. That should surface in testing rather than pass silently.

Other pieces must change alongside this. The connector class needs a holderParams list next to connectorParams. Somewhere the creation method, holder family and symbol names must be read from the product description. The example program now labels every nested family it prints a nested family, not a 2D one, since the holder appears among them. The doc comment on addConnectors should describe both paths.

Tests should pin down several things. The supply air terminal family now lists XYZconnectorHolder before its arrow and symbol. A second product keeps three nested instances, not two. The key test should create two air handling unit products from MoreProducts.qpd into one family and check that it has four connector elements and four holder instances. Instances of each type placed in the project should report different connector origins and directions, in millimetres, matching each product.